In the task properties dialog, if "use proxy" is ticked and the proxy port box is empty or holds non-numeric text, pressing OK crashes with an unhandled parse exception. The dialog should instead tell the user that the port is not a valid number and stay open, so the task's settings are not lost or half-applied.

Right now, when checkUserProxy is checked, the OK path reads tbProxyPort and hands it straight to int.Parse. A comment there even notes that int.Parse throws on empty or non-numeric text, but nothing guards against that, so a blank port throws out of btnOK_Click. The surrounding method already returns a bool, so it probably signals failure to its caller. I'll switch to int.TryParse, show a MessageBox quoting the raw port text ("代理端口 \"…\" 不是有效的数字"), and return false before the WebProxy is built. I prefer this to wrapping the call in try/catch: TryParse states the intent directly and reuses the method's existing failure path. Whitespace is still trimmed before parsing, but the message quotes the text as typed.

In the test, I open the task properties on a planned task and tick the proxy box with an empty port. Pressing OK must produce exactly one message with "" quoted. Then I untick the proxy and press OK again, and check that ExecuteWay stays Plan, PlanTime is unchanged and the task hasn't started.